The main form's language lookups are cluttered with casts that do nothing. Every time it reads a localized string by a named tag (the device-ID conflict message, the network device count note, the right-click hint, and the toolbar menu captions for search, comm mode, USB, Ethernet, settings, user management, help, QR code and about), it wraps the tag in an explicit int cast. The casts make these lines harder to read and hide what the index really is. I want them gone, with every menu caption, status-bar text and message box showing exactly the same string in Chinese and English as before.

Right now the main form reads localized text through ClassGloalVar.language_str_group[ClassGloalVar.language_mode][...]. Some indices are bare numbers, like 221, 222, 223 and 12. Others are named MyTag members, and each of those is written as (int)MyTag.X. That covers the DEV_ID_CONFLICT_STR message box in the polling path, the NET_DEV_COUNT_NOTE and RIGHT_CLICK_NOTE pieces that make up the string handed to UPdateNetState, and the block of ToolbarS_* assignments in the language-refresh routine that sets mniSearchNetDev, mniCommMode, mniUsbComm, mniEthComm, mniCommSet, mniUserManger, mniHelp, mniQrCode and mniAbout.

The casts only add something if MyTag's members are not already int. Before I drop them, I need to confirm that MyTag.DEV_ID_CONFLICT_STR and the rest are int constants and not enum members. If they are enum values, removing the cast stops the code compiling, because a string array cannot be indexed by an enum. Going by how the tags are used, as plain positions in the string table next to literal numbers, they are probably int constants, which makes each (int) a no-op. I'll check the MyTag declaration before touching the call sites.

I'm choosing to remove the casts at each call site rather than add a helper around the double index. A helper would be a bigger change than this cleanup needs, and the form already indexes the table directly with literal numbers a few lines away. Once the casts are gone, the tag-based lines read the same way as those. I'm leaving the literal-number lookups and the rest of the expression as they are, so only the cast goes away.

Behaviour should not change. Each expression still picks the same element, so the conflict message box, the "count plus right-click note" status text and the menu captions should come out identical. The string building around the count stays as it is: it still appends dev_count.ToString() and adds the parenthesised right-click note only when dev_count > 0. Clearing dev_id_conflict_flag before the message box is shown also stays the same. I'm not changing how language_mode is used as the outer index.

This is part of a wider cast cleanup, so other places need matching edits. The tests that compare against language_str_group[0][(int)MyTag.NET_DEV_COUNT_NOTE] and Str(1, (int)MyTag.ToolbarS_COMM_MODE) should drop the cast too, so they keep the same style and still compile. Other sources have similar redundant casts, such as (int) on values that are already int and (string) on entries pulled from language_str_group or plu_mode_group, and those get the same treatment. I'll check each of those on its own terms: removing a cast is only neutral when the operand already has the target type. Anything that goes through a float or double conversion needs a closer look for formatting differences.

The tests should pin down that output is unchanged. After switching to English through mniEn_Click, mniCommMode.Text should still equal Str(1, MyTag.ToolbarS_COMM_MODE), and switching back to Chinese should restore the original text. After a network search, the tssNetDevCount label should still contain the count note followed by ClassSearchNet.net_dev_count. It would be good to extend the caption check to the other ToolbarS_* items, because all of them are touched, and any mismatch in a tag's value would show up there as wrong text.